The Production script, and a few others such as ItemShop and HarvestIconAnimal, carry leftover noise: locals that are computed and never used, and casts that add nothing. The IDE and analyzers flag them, and they make the camera-focus and tap-animation code harder to read. The wanted outcome is the same behaviour with that noise gone and fewer warnings.

In Production, ShowUI and ShowProductionUseDiamond both cast transform.position to Vector2 before passing it to CameraController.MoveTarget. I believe MoveTarget takes a Vector2, so the implicit Vector3-to-Vector2 conversion already drops z. That makes the explicit cast redundant, but I still need to confirm the signature and check for a Vector3 overload: if one exists, removing the cast would change which overload is called. Three locals are dead. The method that calls timeset.InitTimeSet builds a Vector3 offset by 3 on y and never uses it before deferring with Invoke("ShowProductionUseDiamond", 0.05f). The touch-animation method fetches grid_state.transform.GetChild(2) and reads its localScale, then does nothing with either. In ItemShop and HarvestIconAnimal, Instantiate(prefab) as GameObject is redundant if prefab is already a GameObject, because the generic overload returns that type.

I am deleting rather than reusing these values because nothing consumes them. One edge case: GetChild(2) throws if grid_state has fewer than three children, so removing it also removes a possible exception. That is harmless but is a real difference in behaviour. A manual check should confirm the camera still centres on the building when the UI opens, both normally and through the diamond path, and that tapping still plays NameAnimationTouch.